In Word, a user who selects a chart has no way to add a trend arrow to its series, or to redraw existing trend arrows after the chart data changes. The feature is wanted for Word charts so users can show series trends there too. Arrows must be redrawable on demand, since they otherwise go stale when values change. Word does not report which series was right-clicked, so the action should cover every series of the selected chart. When no chart is selected, it should quietly do nothing.

This actions class holds static entry points that take an IPuServiceProvider, such as SendAsAttachment. None of them deal with chart series trend arrows. The trend-arrow machinery lives behind IChartSeriesTrendAdornerFactory. That factory can now build an adorner either from a series, through CreateFromSeries, or from an existing arrow line or label shape, through CreateFromTrendLine. The second path recovers the series by matching the shape name suffix after "trendArrowLine" or "trendArrowLabel". So I need two Word-side actions: one that adds arrows and one that refreshes them. Each calls CreateFromSeries with a default ChartSeriesLineOptions and then calls Add or Refresh.

The open question is which series to target. In PowerPoint or Excel the clicked series might be known, but Word's context does not tell us. I will apply the action to every series of the selected chart rather than guess one. A shared private helper gets the chart from ISelectionHelper.TryGetChart. It wraps the chart in a WordChart built with the IOfficeUndoService and IOfficeColorManager from the service provider, then lists its SeriesCollection. If no chart is selected, the helper returns an empty list, so both actions are no-ops and never throw. I could have routed refresh through CreateFromTrendLine, but that needs a selected arrow shape. Working from the chart keeps add and refresh symmetric.

The factory must be registered so that GetService<IChartSeriesTrendAdornerFactory> resolves. The ribbon or context-menu callbacks also need to invoke these new methods; I still have to check that wiring. Tests should cover three cases: with no chart selected, nothing is created. With a chart of several series, Add or Refresh is called once per series. Refresh on a series without an existing arrow behaves sensibly, which probably depends on how the adorner treats that case.